Two nested helper classes inside ObjectPublicSealedIDisposableInGC32LiIn1EvOb11 are not fully wired to their native counterparts. ObjectNPrivateSealedEv1ObVoObVoVoVoVoVoUnique lacks the static storage for its native field and method handles, so code that relies on them has nothing to read. ObjectNPrivateSealedOb85VoUnique declares its handles but never fills them, never resolves its native class, and cannot wrap a native object that already exists. Both classes should bind like the other nested wrappers: a resolved class pointer, resolved field and method handles, and a way to wrap an existing native object by pointer.

In ObjectNPrivateSealedOb85VoUnique the two field handles, NativeFieldInfoPtr_field_Public_ObjectPublicSealedIDisposableInGC32LiIn1EvOb11_0 and NativeFieldInfoPtr_field_Public_EventArgsPublicSealedInStInUnique_0, and the method handle NativeMethodInfoPtr_Method_Public_Void_0 are declared as static readonly nint, but nothing assigns them. The class's doc comment says the runtime type is valid only after the static constructor has stored the class pointer, yet this class has no static constructor. As things stand, Il2CppClassPointerStore for this type is never set and every handle stays zero. Any field access or call to Method_Public_Void_0 goes to the native side with a null handle. The only constructor present creates a brand-new native instance, so an object handed back from native code cannot be wrapped either.

The fix for that class is a static constructor that does the binding in a fixed order. First it resolves the nested type through IL2CPP.GetIl2CppNestedType, using the outer class's pointer and the nested type's native name. That name is an unreadable string, and I copy it exactly as the runtime knows it. Next it calls il2cpp_runtime_class_init, then looks up the two fields by name with GetIl2CppField. Last it looks up Method_Public_Void_0 with GetIl2CppMethod as a non-generic method returning "System.Void" with an empty parameter list. Because the handles are readonly, they can be assigned only in the static constructor or a field initializer, which is another reason to put the binding there rather than in a lazy accessor. I also add a public constructor taking an IntPtr and passing it to the base, to match the pointer-wrapping constructor the other wrappers probably have.

The existing declarations use nint while the new code elsewhere uses IntPtr. These are the same type in current C#, so I leave the nint declarations alone; assigning an IntPtr result to them is fine.

ObjectNPrivateSealedEv1ObVoObVoVoVoVoVoUnique has the opposite gap. Its handles are not declared at all. It needs two field handles, one for an EventHandler field and one for an ObjectNPrivateSealedObVoObUnique field. It also needs method handles for Method_Internal_Void_PDM_0 through PDM_35 and for Method_Public_Void_0. The code further down in that class, and probably its static constructor, refer to these names, so the declarations have to match them exactly, including where Method_Public_Void_0 sits between PDM_27 and PDM_28. The order does not affect behaviour, but keeping it makes the class read like its neighbours. I still need to check that every name I declare is actually assigned somewhere in that class. A declared but unbound handle would silently stay zero, which is the same failure as in the Ob85 class.

The same kind of gap exists in nested classes of USpeaker, NetworkManager and QuickMenu, and those are being filled with the same pattern: IntPtr handle declarations and a static constructor that binds by name. This file should follow that pattern rather than invent a different one. A name passed to GetIl2CppField or GetIl2CppMethod that does not match the native metadata will give a zero handle, so each string must equal the managed member name.

A test should force the static constructor of ObjectNPrivateSealedOb85VoUnique to run. It should then check that the class pointer and all three handles are non-zero. It should also check that the IntPtr constructor wraps an existing native object and keeps its pointer. For ObjectNPrivateSealedEv1ObVoObVoVoVoVoVoUnique, it should check that each declared handle, PDM_0 through PDM_35 plus the two fields and Method_Public_Void_0, resolves to a non-zero value once the type is initialised.